The event manager loses or misplaces the user's work in several places. Pressing OK with a blank comm port shows "Comm port must be specified" but still closes the dialog, and the edits are gone. Apply does the same and also leaves edit mode. Cancelling the "Save New Event" dialog still wipes the controls of the event that was loaded. After a new event is saved, the first event in the list is selected, not the new one. Delete can act when no event is selected. A failed event load can leave the list frozen. Each of these should behave as the user expects.

Right now subSaveSettings returns void. When txtCommPort is empty it shows "Comm port must be specified" and returns without writing anything. Its callers cannot tell that nothing was saved. cmdOK_Click goes on to set DialogResult to OK, so the form closes and the edits are lost. cmdApply_Click clears blnEditMode and disables cmdApply as if the save had worked. I will make subSaveSettings return a bool: false on the blank-port path and true after the last IniWriteValue. Both handlers will return early on false, so the dialog stays open and stays in edit mode. The comment on subSaveSettings needs updating to say the caller now gets false. That method probably has no other callers, but I'll search before I change its signature.

The "New" branch of the item-selection handler calls subSetControls before it opens the SaveFileDialog. This order exists because the new file is written from whatever the controls hold. But if the user cancels, the handler returns with the controls already reset while objEvent still points at the previously loaded event. A later Apply would then write defaults over that event. The reset belongs inside the OK branch, next to creating the new EventSettings. The dialog is also never disposed, so I'll wrap it in a using block while I'm there.

After the new file is saved, the handler reloads the list with subLoadEvents and then loops over lvEvents.Items. It selects the first item and breaks, whatever file that item is. The comment openly admits this. Selecting an item raises the handler again, so the wrong file gets loaded, and the event-name label is wrong too. The fix is to skip items until one's Tag matches the saved file. I'll compare against Path.GetFullPath(objEvent.Filename), because the filename from the save dialog and the tags subLoadEvents stores may differ in form. I'll also set lviEvent to the matched item so the label below names it. If nothing matches, nothing is selected, which is better than selecting an unrelated event.

lvEvents_KeyUp deletes objEvent.Filename whenever that file exists. The last loaded event need not be the selected one, and Delete can fire with no selection at all. I'll add a check that lvEvents.SelectedItems has exactly one item. The existing File.Exists check and the confirmation prompt stay as they are.

In the catch around the event loading near the top of this section, the only action is a MessageBox. Earlier in that try there is probably a BeginUpdate on lvEvents. If so, an exception skips the matching EndUpdate and the list stops repainting. I'll call lvEvents.EndUpdate() in the catch before showing the message. I still need to confirm that BeginUpdate is always reached before anything that can throw. An unbalanced EndUpdate is harmless in WinForms, but I want the pairing to be right.

The tests should pin down two things. First, after clearing txtCommPort and clicking cmdOK, exactly one message is shown, "Comm port must be specified", and the manager's DialogResult is not OK. Second, choosing "New..." and answering the save dialog with "stage.evt" should leave exactly one item selected, with text "stage.evt". lblEventName should read "Event: stage.evt" and txtCommPort should read "1". Cancelling the new-event dialog and keeping the loaded event's values would be worth a test as well.